Several names in the shared tools code don't say what they mean, and that makes the code harder to read and easy to misuse. The lookup that matches a correspondence by its Nom is named as if it matched on the libellé. The proxy helper's flag is called "false_" even though it tells whether a proxy was found. The authentication response parsing uses an opaque "datar". The web request timeout is written as a bare -1. I want names and constants that describe the intent, with no change in behaviour, and callers (including tests) updated to the corrected lookup name.

The tools class has a public static lookup, GetCorrespondanceByLibelle(string Nom), that walks CorrespondanceCompletes and compares its Nom argument against every entry. Its own summary says it returns the first entry with that Nom, or null. So the method name promises a libellé match while the body matches on Nom. A sibling, GetLibelleCorrespondanceByNom, really does go from Nom to libellé, and the two names read as if they did opposite things. The fix is to rename the method GetCorrespondanceByNom so the name agrees with the parameter and the doc comment. Because it is public, every caller has to follow. The MainWindowTests archive-dialog tests and the lookup assertion call it with "mco_psi_04" and "had_psi_04", and those must switch. Anything else in the project that calls the old name still needs a search.

GetDruidesProxy returns a (WebProxy, bool) tuple built from locals named proxy_ and false_. The bool is set to true when config.UseProxy holds, and when the system default proxy differs from the test URI. It is false otherwise. So it plainly means "a proxy was found", and a variable called false_ that is often true is actively misleading. I'll rename these to proxy and found. I'm keeping the tuple order (proxy, found) and every branch as it is: the authenticated WebProxy with the NetworkCredential, the plain WebProxy, the default-credentials case, and the null/false case when the default equals the test URI.

In the authentication handler, the response body is split on '\n' into datar. Line zero is the status and line one is the message. Renaming it to lines makes the switch readable. The odd parts stay as they are, since this is a rename pass and not a behaviour fix. The Count() > 0 test is always true, a "1" status with no second line throws IndexOutOfRange into the catch below, and the default branch throws an exception that the inner catch swallows into the log. The correspondence download also sets req.Timeout = -1. HttpWebRequest treats -1 as infinite, and System.Threading.Timeout.Infinite is that same value, so writing the constant states the intent without changing anything.

A wholesale refactor of these methods is tempting, for example returning a nullable proxy instead of a tuple, or parsing the response more defensively. But that would change signatures and runtime behaviour, and it would widen the review. The goal is readability at zero risk, so renames and a named constant are enough. The same cleanup is probably going on alongside in other files, such as the decryptor locals and the line parameter in the DAL field generators, and it follows the same rule.

For tests, the existing MainWindowTests should pin the renamed lookup. GetCorrespondanceByNom("mco_psi_04").Champ should still be ChampPMSI.MCO, and the archive dialogs should still resolve the mco and had entries. If it is cheap, a test asserting that an unknown Nom returns null would also fix the documented contract. The proxy and authentication paths depend on configuration and the network, so compiling cleanly and getting unchanged results there is the main check.